If SaveFileToDisk is called again before an earlier save has finished, the earlier call can hang or the wrong call can receive the result, because every call shares one completion field. Each call should complete with the outcome of its own save, even when saves overlap.

SaveFileToDisk assigns a new TaskCompletionSource to the field taskCompletionSourceSaveToDisk, then completes and awaits that same field. That happens inside a callback that runs later, in the outer catch, and in the final await. If a second call starts while the first is still pending, the field is overwritten. The first call's callback then sets the second call's source, and the first call's own source is never completed. That leaves the first caller awaiting forever, or the second caller getting the first save's result. A second SetResult on an already completed source would also throw.

The smallest fix is to capture the freshly created source in a local right after creating it, and use only that local for every SetResult and for the final await. That way each invocation is tied to its own source. I keep the field assignment because other members of the class may still read it. I haven't confirmed that yet, so it needs a look. The early "text/strings" branch probably also needs checking for field use.

A test should start two saves back to back and assert that each task completes with its own result and that neither hangs.